The Click handler for the "Add Task" toolbar button still has the designer's default name, toolStripButton1_Click. The button itself is toolStripButtonAddTask. The generic name hides what the handler does, both in the form code and in the double-click shortcut that reuses it. The handler should have a name that matches its button, and its behaviour should stay the same.

Right now toolStripButton1_Click handles the Add Task button. It checks whether the selected tree node's Tag is a Task, or a Milestone when _milestoneSelect is set, before it acts. treeViewTasks_NodeMouseDoubleClick calls it directly so that a double-click does the same as the Add button. The button is named toolStripButtonAddTask, and the handler has the designer's default name. I'll rename the handler to toolStripButtonAddTask_Click, which matches the existing toolStripButtonAddTask_MouseHover. Renaming is better than adding a wrapper, which would leave a second misleading name behind.

A rename has to reach every reference or the build breaks. One is the double-click call in this file. The other is the designer file, where the Click event is wired with new System.EventHandler(this.toolStripButton1_Click). That needs to point at the new name. I should also search the project for any other uses of the old name. No behaviour changes. A quick manual check that both clicking the button and double-clicking a node still add the selection is enough.